Several physics queries in the level scripts, such as explosions, gas explosions, turrets and the chopper minigun, wrap their layer-mask fields in explicit integer casts before passing them to Physics.OverlapSphere, Linecast and Raycast. The casts are redundant noise that IDE and compiler tooling flags and that makes the call sites harder to read. The explosion code should pass its masks directly, with identical runtime behaviour: the same layers hit, the same obstruction checks, the same damage and force.

In Level_Explosion.Explode, OverlapSphere is called with (int)damageLayers, and later with (int)ragdollLayers. Linecast is called twice with (int)obstacleLayers, once to decide whether damage is unobstructed and once before AddExplosionForce. These fields are probably typed as LayerMask. LayerMask converts implicitly to int, so the casts only add clutter. Dropping them changes nothing about which colliders are gathered or blocked.

I am keeping the fields as LayerMask rather than retyping them to int. Retyping would lose the layer picker in the inspector, and that is why the code uses masks at all. The only thing to watch is a field that is really an enum or some other type with no implicit conversion. That would fail to compile rather than misbehave, so a build settles it. The same cleanup runs through Level_GasExplosion, Level_Turret and Chopper_Minigun. In the minigun I also drop the now-redundant float cast on the divisor in the health-bar fill, because the numerator is already cast. No test needs new assertions. The existing behaviour of explosions damaging and pushing only the configured layers, and being blocked by obstacles, should simply remain unchanged in a quick playtest.